Several names in the game code are typos or say nothing: `Tempsssssssss`, `WeathreTaskAccomPlish`, `douubleGet_But`, `_balldDirection`, and locals such as `arrss`, `tempzero_Effect` and `tempyCreat`. They make the code hard to read and search. I want them renamed so that each says what it does or holds, with behaviour exactly as it is now and every caller across the project kept compiling.

In the game controller, `Tempsssssssss` opens the placeholder canvas when the `SwitchRedPackge` pref is 0. That method is called from both clearing package scripts and from several branches in `UpAttributeScript`. `TaskShowNumAndNew` gets the finished-task count by calling `AccomplishTaskScript.WeathreTaskAccomPlish`, which counts daily and line tasks whose progress equals exactly 1. The seven-entry sign-in array of ones is held in a local called `arrss`. None of these names tells a reader what the thing is.

I'll rename `Tempsssssssss` to `ShowTempCanvas` and `WeathreTaskAccomPlish` to `GetAccomplishTaskNum`. The sign-in local becomes `haveToReceive`. In the other scripts I'll fix `douubleGet_But`, `_balldDirection` and the effect locals in the same pass. In `PointerMoveScript` I'll also inline the temporary rotation vector into the `Mathf.Abs` call, since it is used only once.

Public methods are renamed, so every call site has to change with them. I still need to search for any remaining references, including string-based ones such as SendMessage or Invoke and any button wiring done in the inspector. I'm not adding forwarding aliases, because keeping the old names would defeat the cleanup.

Nothing else should change: the same conditions, the same arithmetic and the same array contents. A test should build the project and check that the task badge count and the double-reward buttons behave as before.